The setup form needs to compile cleanly now that the project is gaining its own printing documents for receipts, labels and the payment-terminal dialog. Its settings report printing should keep working exactly as before. A leftover, unused member should no longer hang around in the form.

PrintPage casts sender to an unqualified PrintDocument. As the project gains more printing code, I don't want that bare name to depend on whatever imports or same-named types happen to be in scope. Writing it as Printing.PrintDocument makes it resolve to the framework type through the System.Drawing namespace. That is probably the project-level import, but I still need to check that it is in place. I'd rather do this than add a file-level import, because an import could pull in more names than this one cast needs. The runtime behaviour of the report stays the same: sender is still the framework print document.

The private PrePaymentArticle property of type Article looks unused, so I'm dropping it. I still need to search the rest of the partial SetupForm class for any reference before deleting it. There is no logic to test here. The check is that the project builds and that the two-page setup report still previews and prints with the same margins and layout.